In the save-data serialization code, the local variable that holds the total byte length written into the header is named `numElements`, even though it means total size. That misleads anyone maintaining the save format. The name should say what the value is, with no change in behavior.

Right now the save routine takes `strVal` from the string writer and computes `strVal.Length + 5 + 9`. The comment above it already explains this as the total size: a 4-character element count, a separator, an 8-character size, a separator, then the data. The result goes through `System.Convert.ToString(..., 16)` and `AddZeros(..., 8)` into the size field of the header. Calling it `numElements` is wrong and easy to confuse with the element-count field that comes before it. I'm renaming it to `totalSize` at the declaration and at its one use in the size text.

This is a rename only. The arithmetic, the hex formatting, the padding and the separators all stay the same, so saved files should match byte for byte. A test that serializes a fixed data set and compares the output against a saved reference string would confirm this. In the same pass I'm renaming the `SetDebugDataInfo` parameter in `DataManager` from `swJetPack` to `swInfo`, because the old name didn't describe the flag.